Disposing an IActivityUnavailabilityReasonsEvents event provider, or letting it be collected, leaves its COM event sinks connected and the connection point unreleased. The source object keeps calling handlers that should be gone and holds references it shouldn't. Teardown should disconnect every sink and release the connection point.

Dispose on IActivityUnavailabilityReasonsEvents_EventProvider calls "Finalize" through reflection. The comment says MethodInfo.Invoke dispatches virtually, so it reaches whatever Finalize this class overrides. The class overrides none, so the call ends in the base do-nothing Finalize. Each sink helper stays advised on m_ConnectionPoint, and the RCW is never released. The sibling event providers have the same gap. They get the same cleanup body in the same commit, so the fix is consistent across them.

I'm adding a finalizer rather than putting the logic inside Dispose, because Dispose already routes through Finalize. One body then covers both the explicit path and collection. It locks the instance and does nothing when m_ConnectionPoint is null, which covers providers that never had a handler added. Otherwise it calls Unadvise with each helper's m_dwCookie and releases the connection point with ReleaseComObject. It then nulls m_ConnectionPoint and m_aEventSinkHelpers so a second run is a no-op.

Exceptions are swallowed, since a finalizer must not throw and the COM object may already be gone. That is also a cost, because a mid-loop failure silently skips the remaining Unadvise calls.

Tests should check that Dispose after subscribing unadvises every cookie and releases the connection point. They should also check that Dispose with no subscribers, and a repeated Dispose, both complete quietly.